The parameter wrappers reach their underlying operation data through several different, opaque names. One file uses `base.I_D`, another uses `OprInternal`, and a third calls `Get…`/`Set…` extension helpers on `Data`. Registering a finished wrapper with the engine is also named differently from the engine's current API. This makes the wrappers hard to read, hard to compare, and easy to get wrong when new properties are added. All wrappers should reach their data and register with the engine in one consistent, readable way. Script-visible properties and their behaviour must stay exactly as they are.

This wrapper exposes a long list of pass-through properties: connection type, plate size method, the four offsets, radii, horizontal shift, welded end plate dimensions, thickness, material, shape data, operation id, name, active flag, position on the first member, and the weld flag. Each getter and setter forwards directly to `base.I_D`. The two member references are resolved lazily through `EvaluateValue<IConnectedBeam>` on `base.I_D.Member1` and `Member2`. The constructor ends by calling `engine.RegisterParameter(this)`. The name `I_D` says nothing about what it holds, and it is unclear why it was chosen.

The real problem is inconsistency across the wrapper family, not a defect in this one class. One sibling wrapper uses `OprInternal`. The plate wrapper already reads through `this.Data`, but via extension-method accessors such as `GetThickness()`/`SetThickness()`. Anyone adding a property has to work out which spelling applies in which file. I want every wrapper to reach its data through a single `Data` member on the base class and to use plain property access. In this file that means swapping `base.I_D` for `base.Data` everywhere. It also means calling the engine's wrapper-registration method under its current name instead of `RegisterParameter`.

I could leave `I_D` as an alias that forwards to `Data`. That would let the old and new spellings coexist, which is exactly the situation I am trying to end. A clean rename across all wrappers at once is simpler. The compiler will point out any place I miss, because the old member will no longer exist. The same reasoning applies to dropping the `Get…`/`Set…` extensions in the plate wrapper in favour of direct properties.

Behaviour has to stay identical, and a few spots deserve care. The `Member1` and `Member2` caches only store a non-null result, as their comments say. A null evaluation is therefore re-tried on the next read. I keep that logic as it is and only change where the raw reference comes from. The comment in `Member2` about null is likewise untouched. Registration must remain the very last step of the constructor, after every nested wrapper has been built. The engine should never see this wrapper with its children unset, and the existing comment documents that ordering. `ShapeData` still hands back the live list, so edits through it keep reaching the data.

Beyond this file, the other wrappers need the same treatment. That covers the stub/inclination wrapper, where `base.I_D` becomes `base.Data`, and the plate-with-members wrapper, where `OprInternal` and `ConCalc_SetParameters()` become `Data` and `Init()`. The plate wrapper needs its weld check switched from `GetWeldData()` to the `WeldData` property, and its now-unused extensions import removed. I still need to look at the base class and the engine to confirm that `Data` and the new registration method are in place with matching types. I also need to find any remaining callers of the old names elsewhere in the project.

A test should pin down that each pass-through property round-trips. Setting it through the wrapper changes the data object, and changing the data object shows through the wrapper. It should also check that `Member1`/`Member2` are evaluated again while they resolve to null and are cached once they resolve to a non-null value. Finally, it should check that the engine receives the wrapper exactly once, after any nested wrappers have registered themselves.